The Mantenimiento service partial no longer compiles cleanly: short names such as `Usuarios` and `oResLogin` now risk binding to the wrong type or being reported as ambiguous because of the broad namespace imports. Each name should resolve unambiguously to the intended type so the web services build.

This partial of `Mantenimiento` imports whole namespaces: `JALBETIA.Comunicacion.WCF_Login`, `Cliente.Encapsulamiento.General.Procesos` and `JALBETIA.Web.UI.Mantenimientos.Uso`, plus `JALBETIA.Web.Servicios.General`. The body only needs `oResLogin` from the login proxy and `Usuarios` from the General services. With other types and namespaces now defined under `JALBETIA.Comunicacion`, a bare `Usuarios` probably no longer resolves to a single candidate. Which imports actually collide still needs a check.

I could qualify every call site, but that touches many methods across several partials. Instead, I'll import only `oResLogin` through an alias and drop the wildcard `WCF_Login` import. I'll also drop the Procesos and Uso imports, which the body probably doesn't need; the build will confirm that. I'll then add a `Usuarios` alias inside the namespace block. An alias declared there is found before compilation-unit imports, so it wins the lookup. The sibling partials, the Cotizacion and Descarga services, and the master page need the `Usuarios` alias too. The build is the real test: it must compile, `Usuarios` must resolve to `JALBETIA.Web.Servicios.General.Usuarios`, and the session cast to `oResLogin` must still work.